Choosing Market Order → Buy from the main menu while an MDI child window is maximised does not open a market buy order. The dialog that appears gets the wrong buy/sell side and the wrong market/entry mode. It should behave exactly as it does when no child is maximised: a market buy order that opens a buy trade.

The shared click handler decides what kind of FSellBuyOrder to open by checking identity. It tests whether the clicked item is mnuMarketBuy or mnuEntryBuy, and whether item.Parent is mnuMarket. When an MDI child is maximised, WinForms shows a merged menu, the form's internal ActiveMenu, and that menu is built from copies of the main menu's items. So the sender is a clone, and every reference comparison fails. The dialog then opens as a sell in entry mode. I want to compare by Text instead: the clone's Text against mnuMarketBuy.Text, and the parent's Text, cast to MenuItem, against mnuMarket.Text. Handling the merge event or rebuilding the menu would be heavier and would fight the framework.

One thing needs checking. The new buy check drops the explicit mnuEntryBuy comparison, so entry buy is only recognised if its text matches mnuMarketBuy's. That probably holds, since both are likely captioned the same, but I should confirm it.

The test should show the form and maximise the first child. It then reaches ActiveMenu through reflection and clicks the first entry under "Market Order". It checks that the dialog that comes up is a market order, accepts it, and asserts that exactly one trade exists with IsBuy "True".